Building vertex and index data breaks when the caller asks for attributes such as normals but does not want positions, leaving the destination vertex list null. That setup should work and give the same indices as when positions are collected, across all submeshes.

Right now, when a source index is seen for the first time, its new index is taken from dstVertices.Count. That value goes into dstSubmesh[smid] and into dstVtxMap. But dstVertices is optional: the very next lines add to it only after checking that it is not null. So with no position output, reading Count throws before any optional attribute is copied. I could read Count from a different destination list, but each of them is also guarded by a null check. dstVtxMap is probably not a fit either, since the comment about the next unseen vertex getting 40 suggests numbering runs across parts. So I keep my own running count, dstVertexCount. It is declared next to dstSubmesh, outside the submesh loop, so it keeps growing across submeshes. It is incremented once for each newly mapped vertex.

One edge case needs a look. If a caller passes a dstVertices list that already has entries, Count used to include them, while the new counter starts at 0. I need to check whether any caller does that. A test should run with dstVertices null but normals requested and check that there is no exception and that the indices are correct. It should also use two submeshes that share source vertices, to confirm that indices continue across submeshes and match the order in which attributes are added.